The unit-of-measure and VAT code for document items is hard to follow because the helpers it calls have names that say nothing true about what they do. The unit checks are named after active sessions and currency or NBP exchange rates, even though they only ask whether a unit exists or belongs to a product. Locals such as newVal4 and vATStatus2 do not help either. I want the names to describe what the code really does, so that anyone can review or fix unit and VAT handling without tracing each SQL helper. Behaviour must stay exactly the same.

The item-filling code picks the unit (JmZ) in two ways. With no product number, it asks WczytajSesjeAktywna whether the unit exists, first as OCR gave it and then with the suffix appended when the unit does not already contain it. With a product number, it calls ModyfikujKursWaluty and then ModyfikujKursNBP, each with the unit and TwrNumer. When only the second check accepts the unit, unitFormatOnly is set. If nothing resolves and TwrNumer is 0, the unit comes from ZglosIDWielkoscDokumentu. None of these names fits. The first runs a lookup keyed on 144 and the unit name. The other two run queries keyed on a product number and a unit name, and they return true when the result equals a fixed value.

So nothing is broken at runtime. The names are the problem. A reader who sees "modify exchange rate" inside unit resolution will think the code changes state, when it only reads. That makes the order of checks (auxiliary unit of the product, then base unit, then the same two with the suffix) very hard to see. I am renaming them to CzyIstniejeJednostka, CzyJednostkaPomocniczaTowaru, CzyJednostkaPodstawowaTowaru and JednostkaDomyslna. Their parameters get honest names too: jednostka and numerTowaru in place of n, nazwaWaluty, tabela and KursID. The locals get the same treatment. newVal4 becomes ilosc in the conversion that computes count * L / M rounded to 4 places. vATStatus2 and vAT become vatStatus and kodVat in the VAT block.

I could leave the names and add comments at each call site, or keep thin wrappers with the old names. Comments drift and would not fix the method bodies, where the misleading parameter names also live. Wrappers only add indirection. These methods are private, so a plain rename only touches call sites inside the class. The compiler will catch any call I miss, and no outside caller can break. The same reasoning covers the matching field and parameter renames in the partial class. _idSesji becomes _adresERP in the API calls, and the parameters of UzupelnijDanePodstawowe and ZnajdzTowarWgKodu get readable names. Where JednostkaDomyslna is defined still needs a look, so that its declaration is renamed together with this call site.

The risk is changing meaning by accident, so I have to keep every expression the same. The suffix guard stays as !product.Unit.Contains(suffix). unitFormatOnly is still set only on the base-unit branch. The SQL argument keeps its doubled single quotes through jednostka?.Replace. The format-string lookups and the _czyPSQL switch stay untouched; I will not touch those opaque lookup calls at all. In the VAT code, StawkaPod stays rate times 100 as an integer. FlagaVAT still comes from _slownikStawekVAT, indexed by the chosen status. A zero rate still falls back to _stawkaUproszczoneRozAvista.

Besides the call sites here, the declarations in the other partial files must change, along with every other use of the renamed fields _adresERP, _dodawajKartyTowarow and _numerGrupyTowarow. Those field names should probably be checked against how the fields are actually used before I settle on them.

Tests should lock in behaviour, not names. One case: a unit that exists only with the suffix resolves to unit plus suffix, and a unit that already contains the suffix is never suffixed twice. Another case: for a known product, the auxiliary-unit match wins over the base unit, and only a base-unit match sets unitFormatOnly. The quantity conversion should give 36 for count 3 with L = 12 and M = 1. The VAT path should store 2300 for 23 and 850 for 8.5, and when no code resolves, Vat stays empty and a warning is logged.